The machine controller types on the ISOBUS are named inconsistently. This file uses all-caps short forms such as SELVODEX, DELVANO, ASALIFT and MTT, while other places use forms like Selvodex, Claas, CnhMcu, XerionMcu or JcbMcu. From these names alone it is hard to tell which machine or product line is meant. I want every machine controller type, and the section controller types used with them, to carry one clear, consistent product name in the shared common namespace, so the code reads the same everywhere and new controllers fit in without guesswork.

This file switches on McuType to build the right controller. SELVODEX gives a SelvodexMachineController, DELVANO a DelvanoMachineController, ASALIFT an AsaLiftMachineController and MTT an MttMachineController, each at SourceAddress 0x60 and added to myIsoBus.BusDevices. The connection check later tests the same four members before it starts the cyclic 100 ms timer. Other code uses a different style for the same enum, for example Selvodex in the user control and Pantera, Deutz, Claas, XerionMcu, JcbMcu and CnhMcu in the Eldavo partner setup. So the problem is naming, not behaviour.

I am giving the enum one definition in Mivatix.Common with full product names and explicit numbers: SelvodexCondor, AmazonePantera, DelvanoCommander2, DeutzFahrAgrosky, AsaLift, MultiToolTrac, ClaasAtpReady, ClaasXerionAtpReady, JcbFastrac, CaseNewHollandSteyr and Ibus, with None as 0. The section controller enum gets the same treatment, so that SelvodexCondor means the same machine in both. Adding aliases for the old names would keep the mixed style alive, so I would rather update every use. In this file that means the four switch cases and the four comparisons in the connection check. Each case must still build the same controller class as before.

The main risk is stored settings. If ActiveMachine.IsoBus.MachineCtrl.Type is saved by name, old configuration files will no longer load, and that still needs a look. If it is saved as a number, the explicit values have to match what was stored before, which I still need to confirm. A test should check that each of the four types builds the expected controller class at 0x60 and takes the timer branch on connection, and that loading an existing settings file still gives the same machine type.